In Named Lists, choosing "Transfer List to other Consultant" on a company list does nothing. The user picks a consultant in the users dialog, confirms, and the list still belongs to its original owner. Transfer appears to work only for one kind of list. Company lists, and probably the other list types, should pass to whichever user is chosen, the same way the working kind does.

The transfer handler in ListSelection opens the users explorer and returns early if no user is selected. Otherwise it runs an update on Collections that sets Username only where ItemType=2 and ListItemId matches. A company list is opened as ListSelection(4), so its rows have ItemType 4. The update matches no rows and changes nothing without any error, and the tree is redrawn unchanged. My fix is to use the item type this ListSelection was built with, the itemType value, in the filter instead of the fixed 2. That keeps the update limited to the list's own type and doesn't widen it to every row with that ListItemId. I still need to confirm that itemType holds the constructor's argument. The stale comment about only ItemType=2 being reassigned goes.

The test logs in as Admin and inserts a public company list 'TL' owned by Sue with ItemType 4. It opens ListSelection(4) and selects the node whose Tag is "TL" one level below the roots. It then answers the UsersExplorer dialog by choosing "Admin" and clicking Button1, and triggers the menu item. Last, it checks that Collections now shows Admin as the owner of 'TL'. That proves a non-2 item type is transferred to the chosen user.